The report viewer builds its HTML (password analyser, credential and VPN entry usage reports) by calling System.Web's HTML encoder. That ties this Gtk-based manager to System.Web, which may not be available on every runtime the app targets. The reports should still render with entry names, paths and the report title properly escaped, but without depending on System.Web. The result should be identical for normal text, and a name containing markup characters must still show as literal text.

In the report branch, the code builds an HTML table in a StringBuilder. A local Cell helper wraps text in a td after passing it through System.Web.HttpUtility.HtmlEncode. The usage rows also encode each PathOf(c) result with HttpUtility before joining them with br tags, and the h2 title encodes report.Name the same way. These three call sites are the only reason this file reaches into System.Web. For a desktop app built on Gtk, that assembly is an awkward dependency and may be missing on some runtimes.

The project already has a Daldevel.Utils namespace, and I plan to use a string HtmlEncode extension from it. I still need to confirm that this extension exists there and escapes at least <, >, & and quotes the way HttpUtility does. I prefer it over hand-rolling replacements inside Cell because all three call sites then share one encoder, and the body stays a simple call on the string. It needs the using directive for Daldevel.Utils. Once that is in, Cell, the Select over users and the interpolated title all switch to calling .HtmlEncode() on the string. The CSS from ReportManager.GetOptionReportCSS and the literal br separators stay unencoded, as they are now.

The edge case I need to watch is null. HttpUtility.HtmlEncode accepts a null string, but an extension method called on null only behaves if its implementation handles that. used.Name, report.Name and the GroupMain/Name pieces in PathOf could plausibly be null, so I should check the extension's null handling. A test should feed a report and connection names containing <, & and quotes, and assert the generated HTML contains the escaped entities. It should also check that a null or empty name still produces an empty cell rather than throwing.